The test project carries two private copies of the same WaitFor polling helper, and they have drifted apart. One times out after 30 seconds and polls every 200 ms. The VPN manager tests' copy times out after 15 seconds and polls every 100 ms. Separately, the VPN connect tests call AcceptTcpClient straight after asking the manager to connect. I want one shared wait helper with a single, generous timeout. The connect tests should also poll until the client has actually arrived before accepting, so that a slow connection makes the test fail with a timeout instead of blocking forever.

This file defines its own private static WaitFor. It spins on a condition, asserts that the stopwatch is under 30 seconds, and sleeps 200 ms between checks. It uses it to wait for a loopback TCP row to appear in GetAllTcpConnections and for the QoE request to reach the fake API. VPNMgrTests has a near-identical private WaitFor with a 15-second limit and a 100 ms sleep. Keeping two copies means every timeout tweak has to be made twice, and the copies have already diverged. I'll make the VPNMgrTests version internal, raise its limit to 30 seconds so the tests here keep the same timeout, and delete the local copy. Both call sites here then go through VPNMgrTests.WaitFor. They will poll every 100 ms instead of 200 ms, which changes nothing about what they check. I could move the helper into a new utility class instead, but reusing the existing one keeps the change small.

In VPNMgrTests, Connect calls mgr.Connect() and then AcceptTcpClient. That call blocks with no timeout if the manager never dials, so a hung connect stalls the test run instead of failing it. The reconnect test has the same problem. Waiting on vpnServer.Pending with WaitFor before each accept turns a hang into a "timed out" assertion. The existing tests should pin down that both paths still reach Connected and that routes are added.